The battle animation scripts are full of misspelled identifiers. In TeamAttackAnimationClass the rebirth prefab field is called rebirth_loded, and the path endpoints in the attack and return ball animations are named eend. Similar typos exist across the project: "animetion", "destory", "affter", "coller", "percantage", "Maician". The misspellings make the code harder to read and to search, and they invite new mistakes when someone types the correct spelling. I want these names spelled correctly and consistently across the scripts, with no change in gameplay or animation behaviour.

In TeamAttackAnimationClass, Init loads the SabaoRebirth prefab into a private field named rebirth_loded. MakeBackSabaoAnimation later instantiates that field to play the revival effect. Two methods build iTween paths from a local named eend. One path runs from a Sabao's position to the enemy position, with a randomized midpoint. The other runs from a fixed start back to the Sabao's slot. Both pass an array of waypoints to iTween.MoveTo. None of these names has a meaning beyond what it plainly means. They are just misspellings of "loaded" and "end".

Within this file every rename stays local. rebirth_loded is private, so its only uses are the Init assignment and the Instantiate call. Each eend is a method-local variable, used three times in one method and once in the other. Renaming them cannot break callers. I need to check that "end" does not clash with anything else in those method scopes. It is not a C# keyword, so it is a legal identifier. TeamSkillHealAnimationClass has its own private copy of the same misspelled field, and I rename it the same way so the two classes stay parallel.

The riskier renames sit in other files, and they decide what else has to change. EnemyParentClass.destoryList is a public static member. Renaming it to destroyList means updating every reference, including the loops in EnemyParameter. I should probably grep the whole project rather than trust the compiler alone.

EffectParentClass.StopiTweenAffterDestroy is public, and its comment says it is called from main.cs. That call site must change too. It is also worth checking that nothing calls it by string, through SendMessage or iTween callbacks, because the compiler will not catch those. MagicianSkill shows that hazard directly: the "oncomplete" callback is the string "MaicianOpenEye". The method name and the string must change together, or the eye-open sprite swap silently stops firing. The DestoryTouchText calls in TutrialController need a matching rename of the method's definition.

I am deliberately not renaming things whose spelling is tied to Unity assets or serialized data. I also do not rename class names like TutrialController, because renaming a MonoBehaviour class means renaming its file and can break prefab and scene references. Resources.Load paths stay exactly as they are, since they point at asset locations.

Private fields in this file are not serialized by Unity unless marked, so renaming them loses no inspector values. Public fields elsewhere might be serialized, so those deserve a check. There is no behaviour to unit test here. The verification I care about is that the project compiles with no unresolved references. A quick play-through should also show the team attack ball reaching the enemy, the ball returning, the rebirth effect appearing, the magician reopening its eyes after the wink, and the tutorial touch text being cleared.